Every generated EBX value type computes its hash from the same FNV-1 offset basis and prime, but each file writes them as raw literals in different forms: 0x811C9DC5 cast to Int32, -2128831035, (Int32)2166136261, 0x01000193, 0x1000193 or 16777619. They are hard to read, easy to mistype, and hard to check for consistency. I want one shared, named definition of the FNV-1 offset basis and prime that every GetHashCode override uses. Hash values must not change, because existing code may depend on them.

Each GetHashCode in this file seeds a local with unchecked((Int32)(0x811C9DC5)). For each field in turn, it multiplies by 0x01000193 and XORs in that field's hash. The other types do the same thing with the same two numbers, but some spell them as -2128831035, (Int32)2166136261, 0x1000193 or 16777619. Some use a step-by-step local and some use a single nested expression. These are the FNV-1 offset basis and prime. You can only tell that the spellings agree by converting them by hand, so a wrong digit in any one type would go unnoticed.

My plan is to route every override through a shared FNV1Hash type, with FNV1Hash.Init as the offset basis and FNV1Hash.Prime as the multiplier. It could be tempting to also move these types to HashCode.Combine, or to wrap the whole chain in a helper that takes the field values. I am not doing either. Both would change the numbers that come out, and the helper would also box or allocate for the value-type fields. Only the literals change. The order of operations stays the same, and so does the set and order of fields in each method. That includes the places where TeamVTeamValues is hashed by reference and where _FrameData is used in place of the FrameData getter.

Correctness depends on the types of the two constants. Init has to be an Int32 holding the wrapped value, -2128831035. If it were a uint, then var hash = FNV1Hash.Init would infer uint. The multiplications would then run in unsigned arithmetic, and XORing in an Int32 GetHashCode result would either fail to compile or produce different values. Prime also has to be an Int32 equal to 16777619. I still need to check the definition to confirm this, and to see whether the fields are const or static readonly.

Overflow is the other thing to think about. In this file, the multiplications take the running local as one operand, so they are not constant expressions. They rely on the project compiling without checked arithmetic, which the existing comment already states. Several other files compute FNV1Hash.Init * FNV1Hash.Prime as their first step. If both fields are const, that product is a constant expression that overflows Int32, and the compiler rejects it unless it is unchecked. Those call sites keep their unchecked wrappers, so that case is covered. The files that already wrapped everything in an unchecked block keep that block too.

The scope goes past this file. Every generated EBX type with an FNV-style GetHashCode needs the same replacement, including the nested single-expression versions and the one that still carries FNV1_BASE and FNV1_PRIME comments. I also need to search the remaining files for any stray spelling of either number. That includes forms such as 2166136261 without a cast, so that no literal copy is left behind.

Tests should show that the hash values have not changed. I would assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that FNV1Hash.Prime equals 16777619. For a few representative types, I would fill in known field values and compare GetHashCode against an expected value computed by hand with the literal formula. This covers a wide struct with eight fields and a two-field one that hashes _FrameData. Two instances that are Equal should still produce equal hashes. The behavior for null CString fields stays as it is today, so I would not add tests that depend on it either way.